In the relay route settings dialog, when one relay is set to the station that the next relay was using, the next relay falls back to "none". The relay after it still stays enabled, so the dialog offers a route with a gap. Later relays should close whenever an earlier one becomes "none".

When a route combo box changes, the handler finds its slave and relay, then calls enableRouteComboBoxes(slave) before updateRouteComboBoxItems(slave). The item update is what drops a station already used by an earlier relay, and that can push a later relay back to "none". Because enabling runs first, it still sees the old selection and leaves the following relay open. I want to swap the two calls so enabling reads the lists after they have been refilled. A second enable pass would also work, but the order is the real cause. Loading the properties has a related problem. The lists still leave out the stations of the routes shown before, so I reset every relay of each slave to index 0 first, which refills them, before assigning the stored relays.

The test should open the dialog and set relay 1 to "3", relay 2's station. It should then assert that relay 2 reads "なし" and relay 3 is disabled. The existing checks should still pass: relay 3 of the first slave does not offer the slave itself or an earlier station, the last relay fits inside the table, and cancelling leaves prop.Routes[0] unchanged.